Java varargs methods convert badly today. A parameter like `int... values` becomes a vector parameter, but calls such as `sum(1, 2, 3)` or `sum()` are copied as they are, so the generated C++ does not compile. Calls with loose arguments should pass a brace initializer for the vector. Calls that already pass an array, or that match a non-varargs overload, should stay unchanged.

At present the parser rewrites a trailing `...` in a parameter type to `[]` as soon as it reads the type. After that nothing downstream can tell a varargs parameter from a real array, so call sites can't be repacked. I want the parser to keep `...` in the type, with the rewriting to `[]` moved out of it. This file then has to treat `...` like `]` in three places. In the parameter declaration, a varargs parameter must count as an array so it is not turned into a const reference. IsMainMethod must accept `String...` as well as `String[]`. Where parameter types go into data.VariableTypes for the body, I map a trailing `...` (with any whitespace before it) to `[]`, so that code like `values.length` inside the body still resolves as an array. The call-site packing itself belongs in the expression conversion.

Edge cases are an empty call, where `sum()` should become `sum({})`, and a varargs parameter that follows fixed parameters, as in `join`. Calls that must be left alone are one passing an array variable, one passing `new int[] {...}`, and one that a same-named overload without varargs would take. The test should pin the header signature for `join` and each of these call forms in the implementation.